The XML skeleton that MainForm produces when no source document is loaded does not declare the UBL extension namespace at the root. UBLExtensions therefore does not come out as ext:UBLExtensions in the CommonExtensionComponents-2 namespace. The skeleton should place the extensions element in that namespace with the ext prefix, so the template matches what UBL expects.

The skeleton builder creates the root element from the first tree root. It builds the namespace URI from the root's name and declares only the cac and cbc prefixes before recursing through m_Kostra. Nothing on the root maps the CommonExtensionComponents-2 URI to a prefix, so the extensions node probably ends up with the wrong name or namespace. I need to check how m_Kostra picks the namespace for an "ext:" node. The fix that fits the existing pattern is to add one more constant for the ext URI next to c_sCac and c_sCbc, and declare xmlns:ext on the root the same way. Then descendants that use that prefix resolve consistently, and there is no per-node special casing.

The test should drive MainForm with no document: set _cmbTyp to index 0 and call m_Kostra through the Dialogy helpers. It should parse the output and look up UBLExtensions by local name plus the extension namespace. Requiring Single() catches both a missing element and a duplicate. Asserting the qualified name is "ext:UBLExtensions" pins the prefix too. The test needs a System.Windows.Forms import for the ComboBox cast.